The Valkaros puppet buff setup still refers to the visual node type as nested inside Sprite3D. Since IANode is no longer reached that way, this reference breaks the build. It should name the type the way it is now reached, with no change in behaviour.

DoValkarosPuppet applies V_ValkarosPuppet to the entity and then calls ClientManager.AddIANode with the position, zero vectors, 1 and float.MaxValue. It stores the result in a local typed as Sprite3D.IANode. If IANode now lives outside Sprite3D, that qualified name no longer resolves, and this file fails to compile even though the logic is fine.

I'll keep the explicit type and just write it as IANode. Using var would also work, but the explicit type keeps the file's style and makes the node's type clear at a glance. Whether the file's existing using directives already bring IANode into scope still needs a look. If they don't, a using for its namespace is also needed. Any other place that writes Sprite3D.IANode probably needs the same edit. Nothing else in the method should change: the AddIANode arguments and the radius taken from the bounding sphere stay as they are. The real check is that the project builds and the puppet's node and lines appear exactly as before.